In the video settings window, when no upload server is configured, clicking Save should warn that recordings will stay local and not be uploaded. Declining that warning must leave the window open so the user can fix the setting. Accepting should close it as saved.

When VideoSettingWindow is opened with empty settings, so no server, the save handler for #btn_save probably either skips the local-saving confirmation or closes the window whatever the user answers. The result is that a "no" still dismisses the dialog, and the user loses the chance to enter a server. I want the handler to show the confirmation "录制的视频将保存在本地，不上传到服务器，确定吗？" and return early on a negative answer. It should only close with result 1 on "yes". I am keeping this as a guard inside the existing save path rather than validating elsewhere, so the close logic stays in one place.

The test scripts a "no" followed by a save click, and then a "yes" followed by a second save click. It pins down that the same CONFIRM appears twice, first answered no and then yes. It also checks that exactly one CLOSE VideoSettingWindow 1 follows. That proves the first refusal does not close the window or leave it in a stale state.